The SMBIOS reading code in TortaLix uses misleading local names. The registry key handle has a name that doesn't say which key it is, and the starting offset is named after a literal value instead of what it means. I want these names to describe their roles so the parsing is easy to follow and matches the sibling reader in IxreLin.

The method opens SYSTEM\CurrentControlSet\services\mssmbios\Data, reads the SMBiosData value into bData, and then chains Type_0_Read and Type_1_Read. The chaining starts at offset 8, and each reader's result is used only if the previous one didn't return -1. The key handle is called mssmbiosBaseKey, but it is the Data subkey, not a base key. The offset is called iFirst8, which only repeats its value and doesn't say it marks where the SMBIOS table begins past the header. The Chinese comment about reading after the first fff8 stays as it is.

I'll rename these to mssmbiosDataKey and iTableStart. Those are the names the IxreLin reader is getting, so the two files stay consistent. This is a pure rename. The registry path, the offset value 8, the -1 checks and the call order all stay the same, so behaviour should not change. A test probably only needs to confirm that Type0 and Type1 are still populated from the same bytes as before.